When a connect is waiting for a rebooting module and the user disconnects before the module comes back, the pending connect still goes through once the module reappears. The disconnect should end that connect so the app stays disconnected and no unwanted connection shows up.

On Android the connect path calls device.ConnectGatt with autoConnect set to true, so the platform keeps trying and connects whenever the device turns up. That call's return value is thrown away, so the pending GATT client has no owner. A later disconnect has nothing to close, and when the module finishes its OTA reboot, the forgotten client connects. My fix is to keep the returned client in _targetGatt and close any earlier one before a new connect starts. I still need to check that the disconnect path closes _targetGatt so an ended connect really stops. Turning autoConnect off is not an option, because waiting for the device is the whole point of it.

The test connects, starts OTA, and waits for DISCONNECTED. It then starts a connect, disconnects, and scans for long enough to outlast the reboot. It checks that no CONNECTED state appears after the disconnect, that a TIMEOUT arrives, and that IsModuleConnected is false.